The buff display code is hard to follow. Its local variables have meaningless numbered names, so the layout in LateUpdate reads as arithmetic on anonymous values rather than an origin, a column and a row. The methods that add the special ability and armour slots call their new instance "gameObject", which hides the component's own property of that name and invites mistakes. I want these locals to have names that say what they hold. Behaviour must not change at all: same slots, same names and parents, same scale, same positions for every player.

BuffDisplay keeps a list, myBuffs, of slot objects made from equippedItemSlotPrefab. AddSpecialAbility and AddArmor each instantiate the prefab at a temporary position of 100,100. They name the instance, store it in the matching field, parent it to this transform at a scale of 0.9, increment slotsFilled and append it to myBuffs. LateUpdate then sets every entry's localPosition. For isPlayer 1 the origin is -814,434. For isPlayer 2 it is 253,434, and any other value leaves it at 0,0. Player 1's entries start at horizontal step 2 and move right by 80 each. Every other case starts at -1 and moves left by 80. The vertical step is always 0.

None of this is wrong, but the names hide it. In LateUpdate the values are num, num2, num3 and num4, so you have to work out the formula to see that the first two are an origin and the others are column and row counts. In the add methods the local called gameObject shadows the inherited MonoBehaviour gameObject property. Anyone editing those methods could easily think they are touching the BuffDisplay's own object when they are touching the new slot, or the other way round.

I will only rename locals. The fresh instance in both add methods becomes slot. In LateUpdate the origin values become originX and originY, the counters become column and row, and the loop element in both branches becomes buff. The two loops have separate scopes, so the old gameObject2 no longer needs a different name. The code also invites bigger cleanups. AddSpecialAbility and AddArmor repeat the same instantiate, parent, scale and record steps, and the two LateUpdate loops differ only in start column and direction. I could pull out a shared helper or merge the loops. I am leaving both alone so this stays a pure rename that is easy to review, with no risk of changing order or arithmetic.

The edge cases are ones to preserve, not fix. row is never changed, so every buff stays on one line. An isPlayer value other than 1 or 2 still uses the 0,0 origin and the leftward branch. An armorType other than "Armor" or "ArmorHead" still creates, parents and lists a slot without assigning either armour field. slotsFilled can still exceed myBuffs.Count. The new names must not suggest that any of this behaves differently. I also have to check the float casts and the 80-unit spacing carry over exactly, and that the literals -814, 253, 434, 2 and -1 stay the same.

Nothing else should need to change. Every renamed identifier is a local, so no fields, signatures or serialized data are affected. The inspector-visible fields keep their names, and the existing comments still describe the code accurately. It is still worth searching the class for any other method that uses a local named gameObject, in case the same shadowing appears there.

A test should check that the output is unchanged. For isPlayer 1, after adding the special ability and both armour slots, the local positions should be -814 plus 2, 3 and 4 times 80 horizontally, all at 434. For isPlayer 2 they should be 253 plus -1, -2 and -3 times 80. The slot names should be SpecialAbilitySlot, ArmorSlot and ArmorHeadSlot, each parented to the display at scale 0.9. The fields myArmorSlot, myArmorHeadSlot and mySpecialAbilitySlot should point to the same objects that were appended to myBuffs.